The SKU cost lookup fails with a null reference error when a product is set to use product-level cost but has no product currency assigned, even though the SKU has its own currency and cost. The lookup should use whichever level has a currency. The batching loop's stop condition should also be simplified so it honours its own stop flag.

Today each result row goes to the product-level branch whenever `CostoNivelProducto` is true. That branch calls `cresult.MonedaProducto.GetEntityID()` or reads `cresult.MonedaProducto.Simbolo`, so a product with no currency throws. I plan to take the product branch only when `CostoNivelProducto` is set and `MonedaProducto` is not null, and otherwise use the SKU branch, which is probably the else path built on `MonedaSKU`. If `MonedaSKU` is itself null, the product branch is the better choice, so that case goes there too. When both currencies are missing it still fails, and I want to check whether the query can return such rows at all.

The loop also has a `dississ` flag that lets the first pass run even when `seguirCiclo` is already false, and only breaks on later passes. I am removing the flag and breaking as soon as `seguirCiclo` is false. I still need to confirm where `seguirCiclo` turns false, so that a final partial batch is not skipped. Tests should cover: product-level cost with a null product currency falling back to the SKU values, a null SKU currency using the product values, and every requested id being returned across several batches sized by `ContainsQueryMax`.